The DPHX download method and formatDescription hold leftover clutter: a redundant string.Format wrapped around an already interpolated URL, an unused dphxFile local, and a needless temporary in formatDescription. This should be cleaned up for readability, with the URL and description output unchanged.

In the download method the URL is built by passing an interpolated string into string.Format. The interpolation already yields the final text, so the Format call only re-parses it, and if the text ever held a brace it could throw or mangle the result. The dphxFile local is set to string.Empty and, as far as I can tell, never used. In formatDescription, formattedDescription is set to string.Empty and then overwritten at once by the Replace result before being returned.

I'm keeping the interpolated URL as is and simply dropping string.Format. I delete dphxFile after checking it has no other use in that method. formatDescription becomes a direct return of description.Replace on the literal "($*$)" marker, as the similar helper elsewhere will also do. Nothing should change in behaviour. A test should check that a given task ID produces the same GetTaskDPHX URL, and that "Lift($*$)Wind" becomes two lines split by Environment.NewLine.